The rope code is hard to read in a few places. The variable that holds the distance between the two connection points has a cryptic name. A boolean is compared to false instead of being negated. Callers check the rope's owner against a raw 0 instead of the named owner value. All of this should read clearly, with no change in behaviour, so the connection logic is easier to follow and safer to maintain.

In the rope factory, `lenm` holds the magnitude between `a` and `b`. It is used for the `MaxLength` guard, for the log message, and then passed to `SetLength`. The name hides that this is a distance and not a rope length, which matters because the nearby comment explains that `SetLength` adds `AddToLength` on top. I'll rename it to `distance` everywhere it is used. The message text stays the same, and so does the value it prints. In the connecting-state setter, `b==false && _cancelConnecting` becomes `!b && _cancelConnecting`. That is the same logic, so the `connectingFailed` path and the comments describing it still hold.

In the player's rope query, `r.owner == 0` relies on `Player` being the first value of `Rope.Owner`. I'll compare against `Rope.Owner.Player` instead and drop the comment that explained the magic number. Nothing should change at runtime. Other places that compare `owner` to integer literals probably exist and still need a look. A test should check that a rope past `MaxLength` is still rejected, that cancelling a connection still sends `connectingFailed`, and that player-owned ropes that are not connecting are still returned.